The hero controller in the One Deck Dungeon engine exposes only a hero's item, skill and token locations. Heroes cannot use their innate skill, have no heroic feat wired up, and there is no single place to ask which skills a hero has, which dice belong to it, or which dice it should gather for a challenge. Skill use, heroic feats and dice gathering all depend on this. The hero controller should answer these questions directly, so that rules code does not rebuild the answers each time.

Right now the hero card controller is a thin wrapper. Its constructor does nothing beyond calling the base, and the class resolves only the item, skill and token locations of the HeroCard. There is no controller for the hero's innate skill and none for its heroic feat. Callers that want the hero's skills or dice would have to dig into the model themselves. The new UseSkillAction works on a SkillController and its EffectController, so every skill a hero can use, the innate one included, needs a registered controller.

In the constructor I'll add a SkillController for heroCard.InnateSkill through GameController.Add. I'll build the heroic feat with EffectController.Create, passing this hero controller as the owner and casting the result to HeroicFeatController. I'm using the factory rather than newing up a specific type because heroic feats name their controller in content data, and Create also wires the owner and any child effect. Create returns null for a null effect, so a hero without a feat leaves the property null. I should check whether that can happen.

Then I'll add a handful of small queries:
- HeroicFeatStorage as a location.
- IsDieOwner, which checks die.OwnerHeroCard.
- Counts of items and gained skills.
- SkillControllers, which puts the innate skill first and then the skill controller of each encounter card in SkillLocation.
- DiceToGather, which starts from the side's dice, adds one die per Item from the item cards, and sets the Heroic count to CurrentLevelController.NumberOfBonusHeroicDice.

I'm not sure whether the side's dice can already include heroic dice. If they can, the level value replaces that count instead of adding to it. A test should pin down both the item dice being added to the side's base dice and the heroic die count matching the level. It should also check that SkillControllers lists the innate skill first, followed by the gained skills.